Nothing checks which menu bar is visible when several menu states are registered with MenuBarManager. The intended rules are that only the newest bar shows, that unregistering it brings the previous one back, and that a modal state or one marked LastMenuBar keeps later bars hidden. We want these rules pinned down by a test so that a regression in menu stacking gets caught.

MenuBarManager takes states through RegisterState and UnregisterState, and it probably toggles each state's "CanvasMenuBar" canvas depending on stack order, IsModal and LastMenuBar. None of this is covered by a test. To exercise it, I need real State components with the "StateMenuMain" layout loaded through GuiReader.LoadState, so that GetControlById can find the canvas. Loading layouts needs the application object, which the FrameworkTests static constructor sets up. Constructing a FrameworkTests first is the cheapest way to make sure it exists without copying that setup. I'll wrap this in small private helpers: one builds a named state, the other reads the canvas's visibility flag. That flag is exposed as aZw, and the manager's setup call as a(); both names are unclear, so I'll leave a comment where it helps and use them as they are.

The test should cover four things. With two states registered, only the second shows. Unregistering the second shows the first again. A modal state registered before another stays visible while the later one stays hidden. A state with LastMenuBar set does the same. Before the last scenario I unregister everything, so that the LastMenuBar case starts from a clean stack. Otherwise leftover modal or stacking state would mask the behaviour I want to check.